The event-raising helpers in the script control adapter, OnOpened, the closing check and OnClosed, use single-line if statements without braces. That is inconsistent with the project's brace style and invites mistakes when someone later adds a line under the condition. They should follow the house style.

Each helper checks whether its event (Opened, Closing, Closed) has subscribers and then calls it on the next line, passing AdaptedObject. The body is a single statement with no braces. It works today, but it breaks the brace convention the rest of the codebase probably follows. It is also the classic trap where a second statement added later looks conditional but isn't. The fix is purely stylistic: wrap each invocation in braces. I'm deliberately not switching to a null-conditional Invoke or copying the delegate to a local. That would change semantics and scope, and this pass is about formatting only.

Behaviour stays identical. Opened and Closed still fire with EventArgs.Empty. The closing helper still builds a CancelEventArgs and returns the negation of e.Cancel, so it returns true when there are no subscribers. No other files get the same treatment. Existing tests should keep passing, and the one worth having confirms that a Closing handler setting Cancel makes the method return false.